The test files still carry tracker labels: header comments begin "Issue 8:" and similar, and test method names have prefixes like "J6_" and "J7_". Those labels mean nothing to someone reading the tests now. The comments and names should describe only what is being exercised, so the suites read cleanly and test output names are self-explanatory.

In the access tests the file header opens with "Issue 8:" and names "J6" and "J7" in parentheses. Two facts carry the same codes as prefixes: J6_AnImageWithoutAltFails111AndOneWithAltPasses and J7_AValueSetThroughTheEditorIsInTheDocumentAndTheHostsHandlerAnswersTheSubmission. The rest of each name already says what the test checks, so the prefix adds nothing but a reference to outside bookkeeping. I'll reword the header to "Accessibility validation and forms, driven through the entry points as the host does." I'll also drop the prefixes and leave the method bodies alone.

I'd rather strip the labels than keep them and explain them. An explanation would still point at something outside the code. The same cleanup runs across the sibling suites: the collection, conversion, style, drawing, SVG, network, rendering, Markdown, docs and events tests. That keeps them consistent. Renaming a method changes how the test runner lists it, so anything that filters by the old J-prefixed names probably needs a look. Behaviour doesn't change, and the check is just that everything still compiles and the suite passes as before.